In the sheet preview code, the local variable holding each new PreviewRect is named with a cryptic two-letter abbreviation, `pr`. That makes the out-of-bounds check and the list insertion harder to read. Give it a clear, descriptive name without changing any behaviour.

Inside the loop that builds preview rectangles for a sheet, each PreviewRect is built with its ViewUniqueId (empty when the item has no view) and X and the other coordinates. The loop then sets its OutOfBounds flag through IsPreviewRectOutsideSafeArea, using previewSheetBounds for the sheet and titleBlockZone. The comment there notes that nothing is placed under the title block. Finally the rectangle is appended to previewRects[sheetName]. The variable name `pr` adds nothing and reads like an abbreviation you have to decode. I'll rename it to `rect`.

This is a purely local rename of three uses inside one block, so the logic, the arguments and the later UpdatePreviewOverlapFlags call stay exactly as they are. I should still check that no other `rect` is already declared in the enclosing method scope, since C# forbids shadowing there. No tests need to change. Existing preview and overlap behaviour should stay identical after the rename.